The report tests do not use the program's real predefined reports. The test application has no stored report records of its own, so each test builds one by hand, setting the display name, report class, data type and in-place flag itself. Those hand-made records can drift from what the program's module actually registers, and tests pass even when the real registrations are wrong or missing. The test application should start with the stored predefined reports exactly as a database update creates them, kept in the program's own report record type. Tests should then look those reports up by their display names.

Today the test application adds `ReportsModuleV2` with its default settings, and nothing in the fresh SQLite database holds a predefined report. `Register<T>` fills that gap by creating a `ReportDataV2Evvavo` with a `DisplayName`, `PredefinedReportType`, optional `DataType` and `IsInplaceReport` chosen by the test. So every test restates, by hand, what it thinks the module registers. A wrong name, type or in-place flag in the module's registration would never surface. The in-place scenario I want to cover depends on the exact set of in-place invoice templates, "Invoice v1" through "Invoice v8", and on one of them being disabled. Retyping that set in a test would only test the test.

The better source is the program's own updater. I will build a `NorneVioModule`, call `Setup(this)` so it is tied to this application, and ask it for its updaters against a fresh object space. I will run only the ones of type `PredefinedReportsUpdater` via `UpdateDatabaseAfterUpdateSchema`, then commit. I filter on that type rather than running every updater. The other updaters probably seed unrelated data or security objects that these tests neither need nor expect. Running them would also slow each app start and tie the report tests to unrelated seeding. I pass version 0.0.0.0 so the updater sees a database that has never been updated. Whether the updater actually checks the version is worth a look, but zero is the honest value for a brand-new file.

The module must also know which record type holds its reports. The program's Windows application keeps them as `ReportDataV2Evvavo`, so the test app sets `ReportDataType` to that type. Otherwise the updater would probably write records of the module's default type. The lookup by `ReportDataV2Evvavo` would then find nothing, and controllers that work on the program's record type would see a different list than in production.

The new `Report(os, displayName)` helper replaces `Register<T>`. It returns the single stored record with that display name, so it can be static. I use `Single` on purpose: a missing report or a duplicated name both throw immediately. That is what I want when the module's registrations change under the tests. This runs in the constructor, after the temp folder is made. I still need to confirm that `CreateObjectSpace` and `module.Setup(this)` work at that point, before the application's own setup has run.

Every existing test that calls `Register` has to move to `Report` and use the names the module really registers. Where a test relied on a `DataType` or in-place flag it picked itself, it now inherits the module's values, so some assertions may need revisiting. The test that pins this down opens the report list and disables "Invoice v2" through `InplaceReportsController`. It then checks that the invoice list's "Show in Report" menu offers exactly the remaining in-place invoice templates. Finally it runs "Invoice v1" for one selected invoice and checks that the preview holds that invoice's number and customer but not the other customer.